Item and vendor records read from QuickBooks Desktop are filled with fields that nothing downstream seems to use: account references, unit-of-measure name, bundle component lines and print flag, plus vendor salutation, fifth address line and contact. The read model should carry only the fields the sync actually exports, so it is smaller and easier to keep right. The exported sets must not change.

Today the item parser builds its object from the item node and its prices node. Besides rate, cost, quantity on hand, the UOM set ListID, the sales tax code and the preferred vendor, it also fills UomUnitOfMeasure, an AccountRef that falls back to IncomeAccountRef, CogsAccountRef, AssetAccountRef, ExpenseAccountRef, BundlePrintInGroup from IsPrintItemsInGroup, and a BundleItems list built from every ItemGroupLine as CloudBundleItem entries. The vendor parser likewise reads Salutation, Addr5 and Contact. As far as I can tell none of these reach the exported sets; the Items set test only checks Item, Category, Description, Rate, UnitCost and PrefVendorListId. I plan to drop these assignments rather than keep them "just in case", because unused mappings still have to be kept right and tested against live QuickBooks data. The extra ItemGroupLine walk goes too.

Other places need to follow. The matching properties on the model classes probably go, and CloudBundleItem may have no other users; that still needs checking. The service-level test that asserts on BundleItems leans on this path, so I replace it with set-level checks. The Items set test should then check that every item, bundle included, comes back with the right name, category and description. Only the non-bundle items should have a rate of 12.5. The non-inventory item should keep its unit cost of 4 and its preferred vendor ListID.